When a popup such as the first purchase package opens as the player starts a game, it can end up on a hidden screen. The game still treats it as showing, but the player cannot see or dismiss it. A popup should stay visible across screen changes until the player closes it.

PanelManager.EnableOnlyScreens switches off every panel whose ID is not in the list it is given. Popups is one of those IDs, so any screen change that does not list Popups hides the popup layer. That includes the switch to the Game screen after PlayButton. A popup raised around that moment keeps its state as showing, but its panel is inactive. The existing test does not catch this because it calls GameController.ResetGame() directly instead of going through the real PlayButton flow. I plan to exempt PanelID.Popups from the loop in EnableOnlyScreens and note in its summary that only PopupWindowUI shows and hides that screen. The other option is to add Popups to each caller's list. That would turn the layer on even when nothing is open, and every future caller would have to remember it.

For the test, I want to tap PlayButton after setting RoundsPlayed to 3. It should then assert that FirstPurchasePackage is showing and that "show" reports "panels: Game, Popups". Tapping PopupCancel should leave nothing showing. After waiting and tapping MenuButton, the timer check should still start with "47 : 59". Tapping FPPButton should reopen the package before the existing confirm steps, so the test covers both cancelling the popup and opening it again by hand.